When the Arena scene loads, the player's party objects never exist in it. Only the cameras are set up, so anything in the arena that expects the party is missing. The Arena scene should bring up the party the way the Lobby scene does.

Each scene is registered with `EngineLoop.RegisterScene`, which takes a setup callback. For "Arena" that callback is just `Cameras`. Lobby's callback also calls `Root("Unitparty")`, along with other roots, so the party hierarchy exists there. Arena builds none of those roots, so `ArenaScene` probably finds no party objects when it tries to show or use them. The fix that fits the existing pattern is to give Arena a lambda that calls `Cameras()` and then `Root("Unitparty")`. That mirrors how ArenaBattle and CrusadeBattle add `Root("Battle")`. I'd rather not have `ArenaScene` create the party itself, because every other scene declares its roots here.

I'm adding only "Unitparty", not SceneMain or the NPC roots, since Arena has no reason to need the lobby NPCs. Whether Worldmap or Crusade also need the party root still needs a look, and so does whatever in `ArenaScene` consumes it. A test should load the Arena scene and confirm a "Unitparty" root exists next to the cameras. It should also confirm that ArenaBattle still gets only the cameras and "Battle".